The grid on the Lantek job tracking form (gridControlListe) does not show its rows or columns the way the designer set them up. Its configured grid view is not the one in use. The form should display data through its intended view, matching the other grids that are being fixed the same way.

Right now the designer code for gridControlListe sets its size, anchors and name, but it never links the control to gridViewliste. The grid control therefore probably falls back to a default view it creates itself. The column setup, options and any event handlers attached to gridViewliste then have no effect at runtime, and code that reads rows through gridViewliste probably works against a view that is not being displayed. The fix is to make gridViewliste the control's MainView, next to the other property assignments. I prefer this to building the view in code at load time, because it keeps the designer as the single place where the grid is set up.

The same omission shows up elsewhere: gridControlOzellikler needs gridViewOzellik as its MainView. I also need to check the other grids in these forms, and confirm that each view is created and added to its control's ViewCollection before the assignment runs. A test should open the form, load data, and check that gridControlListe.MainView is gridViewliste and that the rows appear in that view.